When loading finds a newer store version or the kill switch is set, the update prompt and the "game is closed" screen show only text. There is no button to accept or decline the update, and no way to quit, so the player is stuck. The achievements the game reports to Google Play also need to exist on the platform. Both screens should be answerable, and achievement reports should land on known ids.

Right now the builder makes loading.canvasUpdate with only a title and a description label, and loading.canvasDeactive with only a "The game is closed." message. Nothing in either canvas gives ON_CLICK_UPDATE_YES, ON_CLICK_UPDATE_NO or ON_CLICK_DEACTIVE_APP anything to click. My fix is to give the update canvas "Yes" and "No" buttons and the deactivate canvas a "Quit" button, made with Ui<Button>, the same way other buttons get built. The loading tests look for the path "CanvasLoading(Clone)/Update/Yes", so the names matter. I put the buttons before the last EngineHost.FillPlaceholders(go) call so that pass covers them too.

Beside that, go.AddComponent<LsGPGS>() reports stage and level achievements. I'll register the Play Console's ids with PlayGamesPlatform.DefineAchievements right after adding it, because reports to undefined ids probably go nowhere. The tests should pin down three things. Yes opens the market URL and loading goes on. No goes on without opening any URL. Quit sets EngineHost.QuitRequested, and N5GameMaster.Static stays null until the prompt is answered.